During "verify" and "find redundant copies", the progress display does not update reliably. Progress callbacks can arrive off the UI thread, which risks cross-thread control access or a stalled status display while long Argon2-heavy scans run. The follow-up pass for files that need resource approval should also keep reporting into the same progress display as the first pass. Progress for both operations should be marshalled to the form's UI thread for the whole run, so users can watch long verifications advance.

In both the verify handler and the redundant-copy handler, `VerificationProgressReporter()` is called inside the lambda passed to `Task.Run`. That means the reporter is built on a thread-pool thread, not on the UI thread that runs the async handler. I haven't confirmed how the helper builds it, so that still needs a look. If it creates a `Progress<T>` or otherwise captures the current synchronization context when constructed, it captures no WinForms context there. Its callbacks would then run on pool threads and touch form controls directly. The approval pass in the verify handler builds a second reporter the same way, so it has the same problem and is a separate instance from the first pass.

The fix is to call `VerificationProgressReporter()` once on the UI thread, before the `Task.Run`, and store it in a local `progress`. The lambdas then close over that local. In the verify handler the same instance is reused for the approved re-run, so both passes report through one object bound to the form's context. I'd rather hoist the construction than add `Invoke`/`BeginInvoke` calls inside the reporter's callback. Building the reporter on the right thread keeps the marshalling implicit and leaves the helper and `_verification` untouched. The `CancellationToken.None` passed to `Task.Run` and the `_pause` argument stay as they are.

Reusing one reporter across both verify passes is fine as long as the reporter holds no per-run totals that would then be wrong for the second, smaller file set. I should check that. A test, or at least a manual check, should confirm that progress callbacks run on the UI thread for both operations and for the approval re-run, with no cross-thread exceptions under the debugger.